The reachability debug check in the DebugState namespace does nothing yet. CheckReachableStates, CheckCanResearch and GatherUnlocksRecursively are all empty bodies. As a result, nobody can tell from a running game which research entries and recipes a fresh colony can actually reach. When content is misconfigured, for example a research that depends on an item no recipe produces, or on research that is never unlocked, it stays hidden until a player gets stuck. I want the check to walk everything reachable from the initial state and log, for each research and recipe, whether it can be reached. For anything that cannot, the log should say what is missing.

Right now CheckReachableStates has an empty body, and so do CheckCanResearch and GatherUnlocksRecursively on ReachableState. The rest of the machinery exists. StackData exposes AllResearch and AllRecipes and can log. There is a WaitTask helper. GetInitialState builds a starting ReachableState, and the state tracks ReachedResearchables, ReachedTypes, ReachedRecipes and ResearchProgress. It also already has UnlockRecipes, CheckCanMake and LogState. What is missing is the traversal that drives these pieces, plus a per-item verdict.

The core question is "what blocks this research". A research can carry a ScienceDependenciesCondition, which lists prerequisite keys, and a StockpileItemsCondition, which lists items to stockpile. I'll put that logic in a single GetMissing helper that returns a list of human-readable reasons. The traversal and the reporting then share one definition of "researchable". An empty list means it is reachable. A dependency counts as missing when no entry in ReachedResearchables has a matching GetKey(). An item counts as missing when its ItemType is not in ReachedTypes. Taking a nullable StackData lets the traversal skip the expensive part. When data is present, the report scans AllRecipes for recipes whose Results include that type and names them, or says "no recipe makes it". That message is the thing that actually helps someone fix content.

GatherUnlocksRecursively uses the HashSet Add return value as its visited guard. If the research was already reached, it returns. This stops infinite recursion and double unlocking. After adding, it calls UnlockRecipes, which presumably also extends ReachedTypes and ReachedRecipes. Then it invokes the callback. Then it rescans ScienceManager.ScienceKeyToResearchableMapping for anything newly satisfiable and recurses into it. A worklist would avoid deep recursion, but the research tree is small and the recursive signature already exists, so I'll keep it. One subtlety is that unlocking a research can make items reachable, which can satisfy stockpile conditions on research visited earlier. The rescan after every unlock covers that, because it checks every research again.

CheckReachableStates runs on a Task inside using(stack), mirroring how WaitTask expects to be used, so the heavy scan stays off the caller's thread. It gets the initial state, and seeds the traversal from every research in AllResearch that is currently satisfiable. Roots with no conditions therefore start the chain. Each newly reached research gets a log line. Afterwards it reports every research through CheckCanResearch, which passes the stack for the detailed item reasons. For every recipe it reports reachable, or shows ResearchProgress.GetValueOrDefault(recipe) against RequiredResearchCount. Then it calls CheckCanMake and LogState with a null researchable, and flushes through stack.Log.

Edge cases need a look. LogState receiving null must be tolerated, so I need to check its body. ItemTypes.GetType on an unknown item index might return null, which would break type.Name. It is also worth confirming whether GetInitialState already marks any research as reached. The Contains check before recursing makes the loop correct either way.

A test should pin down a few behaviours. A chain A→B→C, where C also needs an item only B's recipe makes, ends with all three reached. A research depending on an unknown key is reported as missing "research <key>". An item with no producing recipe yields "no recipe makes it". A dependency cycle terminates without reaching either member.